The login tests press buttons by calling the view methods directly. They call `login.OnBtnLogin()`, `Popup().OK()` and `nick.Submit()`. That skips the path a real touch takes. If a button's editor-wired handler is missing, points at the wrong method, or sits on the wrong object, the tests still pass while a player's tap does nothing.

The tests should press the start button, the nickname popup's OK and the popup's OK the way a finger does. The tap should arrive through NGUI's camera notifications so the wired handlers run. That way a broken wiring fails the tests.

Today the login tests take shortcuts. `TapStart` loads Main and waits until every collider under `login.objGameStart` is enabled, then calls `login.OnBtnLogin()` itself. `DownloadAndEnter` and the maintenance and retry tests call `Popup().OK()`. The nickname test sets `nick.input.value` and calls `nick.Submit()`. Each of these calls the handler method directly, so the button's own wiring is never exercised.

That is the gap. A player never calls `OnBtnLogin`. NGUI's camera sends OnPress true, OnPress false and OnClick to the touched object, and whatever the editor wired there runs. I'll add a small `Tap(Component)` helper that sends exactly that sequence through `UICamera.Notify`. The player's new taps file describes its tap verb the same way, so the tests and the player drive the UI by one definition of a tap. I thought about invoking the button's click delegates directly instead. That would skip the press events and reach into NGUI's internals, so Notify is the closer match.

For the targets, the start button is `login.objGameStart.transform`, which is the object whose colliders `TapStart` already waits on. The popups need to expose their buttons as `okButton` on the download popup and on the nickname popup. I still have to check that those fields exist and are set in the scene table the player builds, so Notify reaches the object that carries the handler. Tapping the start button only makes sense after its colliders are enabled, and the existing wait already guarantees that. For the nickname, the input value is still set directly before the tap. Typing through onChange is something the taps file covers, not these tests.

Each test should keep its current assertions. The download popup's OK still leads to the expected scene, with `Global.LoginCheck` true and the atlas file downloaded. The maintenance popup's OK still returns the start button with only GetVersion in the calls. The retry popup's OK still resends the call, ending with User/Login2 and Mail/CountMail. If the wiring to `OK` or `Submit` breaks, these waits should now time out and fail the test.